The image wrapper in ACL.Imaging is losing its Width and Height shortcut properties. The DDI tests still read image.Width and SLMStatusImage.Height, so they will no longer build. They need to keep checking the same sizes: a directory image 200 wide and a status image 400 high.

Today the wrapper's Width and Height pass through to the wrapped System.Drawing image. When there is no image, `_Image?.Width ?? 0` quietly returns 0. Once those members are gone, the DDI tests need the size from the underlying bitmap. GetImageClone() is probably the existing way to reach it, since the constructor only stores the image in `_Image`. The config test for ward.Logo is being moved to the same call, so I use it here too. Putting the properties back, or adding a test-only helper, would undo what the wrapper change is aiming for.

Everything else in the tests stays as it is. Assert.AreSame and the Pixel checks still work on the wrapper, so identity and caching are still covered, and only the size reads change. One edge case: if the wrapped image were null, the old path returned 0, while the clone call would probably fail instead. That is acceptable, because these tests expect a real image. The clone is probably a fresh copy that nobody disposes, which is tolerable in a test. The 200 and 400 expectations stay the same.